The indicator layout and probability-scaling code uses local variable names that are meaningless or crossed. One counter is named after 100%-probability indicators but actually counts the others, and another holds the fixed cases under a letter that suggests the opposite. Some names are also joke words that are out of place in shipped code. This makes the scaling logic hard to review and easy to break. I want the names to say what each value holds, with no change to scaling results, tab order or the log messages users see.

The layout loop passes a counter named crazyfudge into SetLocationsAndSizes and adds 3 to it for each indicator. From that use it looks like a tab-order base for each indicator row, so I will call it tabSequence. The scaling routine splits Indicators on probability == 100. It adds expectedCount to Q and counts Aindicators for indicators at 100%, and it adds to A and counts Qindicators for the rest. So Q pairs with Aindicators and A pairs with Qindicators. The log lines print the right numbers, but anyone reading the code would assume the opposite pairing. The two factors, sill1 and bum1, and the temporary Soso say nothing about what they do.

I am renaming only, not restructuring, so the behaviour stays exactly the same. The new names are fixedCases and fixedIndicators for the 100% group, otherCases and otherIndicators for the rest, fixedFactor for the multiplier on 100% indicators, and scaleFactor for the multiplier on the others. I will fold Soso straight into the scaleFactor assignment. One thing to check is the division. The old code cast both operands to float. In the new form, need is already a float, so need / otherCases is still a float division, and the otherCases > 0 guard still falls back to 1. The branch where fixedCases >= desired still sets fixedFactor to desired / fixedCases and scaleFactor to 0. The early return when fixedCases + otherCases == desired is also kept.

The redundant fixedFactor = 1 in the else branch mirrors the old sill1 = 1. I will keep it as it is rather than tidy it, so the logic reads the same as before. The log strings are built from the same values in the same order, so their wording does not change. The same clean-up is happening in the quarter-selection form. There, a counter becomes yearQuarterCount, the note label becomes oneQuarterNote, and the list of year selector boxes becomes yearBoxes, so the local years collection no longer shadows the field. I still need to check that nothing else in this file uses the old names.

A test should check that scaling gives the same probabilities as before for a few cases. These are: all indicators at 100% with more cases than desired, a mix where the fixed cases fall short of the desired count, no non-fixed cases at all, and totals already equal to the desired count. It should also check that the logged messages and the tab sequence passed to each indicator stay the same.